Two GUI test classes each carry their own copy of the steps for connecting a PGSISI2 box, choosing a sensor and disconnecting again. When the UI flow or the control names change, both copies have to be fixed. The steps should be written once, in the shared test program, and both test classes should use them.

In this test class, ChooseSensor calls Refresh with "6001:" plus the serial and then Connect on "PGSISI2: " plus the serial. It sets the selected item of the cbSensors combo box and then casts the MainPanel field to MainPanel_PGSISI2. Disconnect clicks bDiscProgrammer and waits until mProgrammer is null. The other test class repeats the same sequence with a fixed sensor name. I want the user-like steps to live once on the program object, next to Refresh, Connect and Click.

So the program gets a ChooseSensor(serial, sensor) and a Disconnect(serial), and both work on Main. This class keeps its own thin wrappers, because it still has to cast the panel. The panel should be read from mProgram.Main after the call. I keep the local helpers so the test bodies don't change. The other class drops its copies in the same way and still sets its mMain field.

One edge case is the wait on disconnect. It must check Main's mProgrammer exactly as before. The existing tests should pass unchanged.